The template setup class does not compile cleanly because the bare `ScrollBars.Both` used when configuring its two grids does not resolve reliably to the Windows Forms enum. The grids should keep showing both scroll bars, and the project should build without this name-resolution problem.

In clsWNTFSTemplateSetup, two `With` blocks set up DataGridViews. In each, the grid's columns and rows are configured, `.ScrollBars = ScrollBars.Both` is assigned, and row headers are hidden. The second block also fills columns. On the right-hand side, the unqualified `ScrollBars` probably resolves to something other than the `System.Windows.Forms.ScrollBars` enum, perhaps a member of the partial class or a type from another imported namespace. That would leave the assignment ambiguous or failing to compile. The same build pass also touches other forms, adding `Handles` clauses and `Overloads` and replacing omitted arguments with `Nothing`.

I want to fully qualify the enum at both sites rather than add an import alias or rename anything. That follows the fully qualified `System.Windows.Forms` types already used across the project, and it does not change what the grids do at runtime. A check should confirm that the class builds and that both grids still show horizontal and vertical scroll bars with no row headers.